The race tests reach the race through a shortcut, so they never check that the race reports its analytics: the page actions with the current world and level when the race opens, when a level fails and when it completes. The fail page test should start from a fresh launch of the first scene, then load the race and confirm those reports. The jump-pad test also pins exact speeds, which breaks whenever tuning changes. It should check instead that the pad keeps pushing for its full duration and that the pad moves on the control key.

LevelFailPageShowsReplaysAndGoesHome starts with Go(), so the race comes up without the first scene having run. Whatever the first scene sets up for analytics is then probably missing, and a test could not tell whether the race sends its page actions. I want the real path instead: Play.Fresh(), load First, run it for three seconds, then Play.Load(Race). After that, Analytics.hits should contain "myUnique/W1L1", the race's page action tagged with world 1, level 1. After the bike explodes and a second passes, it should contain "myLFs/W1L1". After Replay, I finish the level with Done() and run one and a half seconds, and expect "myLCs/W1L1". The existing checks on fail text, sound, the replay count and GoHome stay as they are, so the new checks add to the flow without changing it.

The pad test runs four seconds after the collision and asserts the bike's y velocity falls between 179*40 and 181*40. After RightControl it asserts pad.velocity.y equals 200 to three places. Both numbers encode tuning rather than behaviour. What matters is that the push lasts three seconds in all. So I sample the velocity at 1.5 seconds, run 2.5 more, and require the later value to be about double, between 1.97 and 2.03 times the first. That only holds if the push builds steadily and stops by the end, so it checks the duration without fixing the strength. For the pad I only require upward motion after the key press. The pad must still be still before the press, and that assertion stays.

Other test files are being moved to real scene loading as well, so probably the shared helpers need a look to keep these flows in step.